The settings initialisation code is harder to read than it needs to be. The device-type code goes through a local with a meaningless name, and the search-days default of 15 is produced by parsing a string literal. The same cleanup is wanted in the related view model. Stored preference values and app behaviour must stay exactly the same. This is a readability change only.

Today the device-type block writes "I", "p", "A" or "D" into a local called `_auxValue` and saves it under "TipoDispKeySetting". It defaults to "I" when the platform or idiom matches nothing. The name says nothing about what the value means, so I'll rename it after what it holds and leave every branch and code untouched. The days-ahead setting calls `Int16.Parse("15")`, which parses a constant string at runtime for no reason. Preferences probably has no short overload, so the short most likely already widens to the int overload. In that case passing the literal 15 stores the same value under the same type. I'll confirm that, and check how "NumDiasKeySetting" is read back elsewhere, so the stored type really doesn't change. The comment about storing a short goes, since it would no longer be true.

The view model gets the same treatment. An unused `FavsModel` instance is created early only to be overwritten, so I'll declare it where `ListFavoritos` returns. In the minor check, `_ult2cip` is really the day from the CIP, so it becomes `_dia`. The redundant `calculoani` copy of `_year` goes. `? true : false` reduces to the comparison itself. The >40 day adjustment, the 1900/2000 century rule and the +16 years all stay. A test should pin the device code for each platform and idiom, the stored value 15, and the minor result around the sixteenth birthday.